Two model objects with the same IpBlockPaths and Usage entries, held in different list instances, get different hash codes. The lists are hashed by reference, not by what they contain. Equal objects should give equal hash codes so they work in dictionaries and sets. The same issue appears in many other models in this namespace.

Right now GetHashCode folds each field in with a factor of 59. For IpBlockPaths and Usage it adds the list's own GetHashCode, which for a list is the reference hash. So two objects built from the same data end up with different hashes. Equals probably compares these collections by content, and if so the hash contract is broken. The fix is to walk each list and fold in every element in order, with a null element counting as 0. I keep the outer null checks as they are. Order-sensitive folding probably matches an element-wise comparison in Equals, which I should confirm. An empty list now adds nothing, the same as a null list. That only adds a possible collision and does not break correctness.

OtherCidrs and AdditionalProperties still hash by reference here. I need to check their types and how Equals treats them. The same loop goes into the other generated models. Tests should check that separate but equal lists give equal hashes, that order changes the result, and that null elements do not throw.